When imported pre-entry rows are created for each of a person's positions, the formula that fills a missing rate or unit count is evaluated against the employee's main position on every row. Each row should be evaluated against its own position, so that figures for secondary positions come out correct.

In the import loop I look up the person by PersNr and fetch their main position once through MitarbeiterStelle.GetHauptstelle. Then, inside the foreach over stellen, I create one vorerfassung per position but pass that main-position key to UpdateAnsatzEinheitFromFormula. Any formula that depends on position data (rate, workload and so on) therefore resolves against the main position even when the row belongs to a different one. The loop variable already carries the right Key_MaStelle, so I pass stelle?.Key_MaStelle and drop the separate lookup, which nothing else in this block uses.

Edge cases: if the person is not found, the employee key is still null, as before. The position key, though, may now be non-null where it used to be null, which is worth checking in the formula code. A test should import one person with two positions and a formula-driven loa that has a 0 rate, and check that each row gets the value for its own position.